The weighted random choice of which target an enemy threatens is biased. Because the roll's exclusive upper bound is never reached, the last candidate target is picked less often than its weight says. Every target should be picked in proportion to its threat weight.

The selection sums the threat weights into num, rolls num2 with UnityEngine.Random.Range(1, num), and then walks the list, adding each weight to a running total in num3 until the roll is covered. The int overload of Random.Range excludes its upper bound, so the roll only spans 1 to num-1. With weights 3 and 5 the total is 8 and the roll runs 1 to 7, so the second target gets 4 outcomes out of 7 instead of 5 out of 8. In general the last entry loses one outcome. If the total is 1 (a single target with weight 1), Range(1, 1) just returns 1, which happens to work. The fix is to make the upper bound num + 1 so the roll covers 1 to num exactly. I'd rather do that than shift the roll to start at 0, because the accumulation walk and the "1 to 3 picks the first" comment assume a 1-based roll. I'll update the comment to match.

One edge case: when no valid targets exist, num is probably 0 and the roll becomes Range(1, 1). That case is already only logged, so I'm leaving it alone. A test should use weights 3 and 5, confirm that rolls 1 to 3 choose the first target and 4 to 8 choose the second, and check over many samples that the split comes out near 3:5.